The shared helper code is reachable in two inconsistent ways. Some files import a top-level `Util` namespace, while others import `etray_core.Util` and have to write doubled names such as `Util.Util.getZoomValues()`. I want the helpers to have one home under the core namespace, so that every caller imports them the same way and calls them as plain `Util.getZoomValues()`, `Util.getPrevZoomValue(...)` and so on. Behaviour must not change.

In this measuring-method file the zoom handling reaches the helpers through `Util.Util.getZoomValues()`, `Util.Util.getPrevZoomValue(tp.ZoomFactor)` and `Util.Util.getNextZoomValue(tp.ZoomFactor)`. The file imports `etray_core.Util`, where a namespace and its class share the name `Util`, which forces the double qualification. Elsewhere files say `using Util;`, so the same helpers appear under two different homes. I could hide the repetition with a using alias in each file. I'd rather make the helpers a static class directly in `etray_core` and import it everywhere with `using static etray_core.Util`. That way all files read the same, and the explicit `Util.` prefix still works: inside `etray_core.MeasuringMethods` the simple name `Util` resolves to the enclosing namespace's type.

That resolution only works if no `etray_core.Util` namespace is left behind. Otherwise `Util` becomes ambiguous, so the old namespace, and anything still nested in it like `Util.Lang`, needs a look. While touching the imports I'm dropping `etray_core.DataAccess.etrayObj`, which is probably unused here; the build will confirm. Every former `using Util;` file has to switch as well. A test should pin down that the zoom paths behave as before: zooming in to the strongest level still picks the last entry of `getZoomValues()`, and stepping out and in still returns the same previous and next factors.